The data-mapping helpers in the loyalty common data layer misbehave in three ways. When a value is stored in a nullable enum property and arrives as a number (for example an integer column from the database), the conversion fails instead of yielding the matching enum member. When a property assignment fails, the error-reporting code can itself throw while building its message, which hides the real cause. And the per-type property-descriptor cache is read and written from several threads without coordination. I want numeric values to map to nullable enums, error messages that always surface the original failure, and a cache that is safe under concurrent use.

The conversion routine already has a branch for the leftover nullable types, such as enums and Guid. Once the generic type definition matches the nullable type, it passes the value to a NullableConverter built for that conversion type. That converter hands off to the underlying type's converter. For an enum, that is an EnumConverter, which handles strings well but probably cannot take a raw integral value such as an Int32 coming from a data reader. So a nullable enum column backed by an int throws. The fix is to get the underlying type with Nullable.GetUnderlyingType. If it is an enum and the value is not a string, I return Enum.ToObject(underlyingType, value), which accepts any integral boxed value. Strings keep the current NullableConverter path, so name-based parsing stays as it is. I add braces so the new lines sit inside the existing branch. I leave the null and DBNull handling as it is.

The four setter methods each catch an exception and wrap it in an InvalidOperationException whose message reads router[i].DisplayName. If the failure happens before i is a valid index, or the router slot is null, that expression throws an IndexOutOfRangeException or NullReferenceException from inside the catch. That replaces the useful inner exception. I guard the expression with a check that i is less than router.Length and router[i] is not null, and otherwise pass null. string.Format renders null as empty, so the message still forms and the original exception stays as the InnerException. A negative i would still get past the guard, but the loops probably start at zero, so I will confirm that.

For the descriptor map cache, the current code calls TryGetValue with no lock and later calls Add inside a try/catch that swallows the ArgumentException from a duplicate key. A plain Dictionary read while another thread writes can corrupt its state or return garbage, so the catch only covers the duplicate case. I wrap both the lookup and the insert in a lock on _descriptorMapCache. I build the map outside the lock so reflection work does not serialize callers. Inside the insert lock I check again, and if another thread already added an entry for typeof(T), I return that one so every caller shares one instance. ConcurrentDictionary would also work, but it means changing the field's type and whatever else touches it. Locking on the existing field is a smaller change. I should check whether any other code reads _descriptorMapCache without the lock.

Edge cases: enum values outside the defined members still go through Enum.ToObject without an error, which matches how plain enums usually behave. A non-integral value such as a double would make Enum.ToObject throw, which the setters then wrap.

Tests should cover mapping an Int32, and probably an Int16 or Byte, into a nullable enum property; mapping a string name into a nullable enum, which should still work; null staying null; and a setter failure whose message forms and whose InnerException is the original error. A parallel test that requests the map for the same type from many threads should get one shared instance and no exceptions.